Two service screens misreport their state. When cloud sync is switched on from the About screen and the player later returns there, the toggle does not show the stored setting. Renaming on the leaderboard can save more characters than the name field is meant to hold, and after a rename, pressing back on the reopened leaderboard should close that board rather than bring up the exit prompt. Players should see what is actually stored: the real sync setting, and a name cut to the field's limit. Both should be covered by the end-to-end service-job tests.

In ScreenAbout, UpdateCloudSyncToggle has an empty body, so buttonCloudSync never picks up DataManager.current.cloudSyncEnabled. Clicking the button probably stores the flag, but on a later visit the screen still shows the button's default state. The fix is to set buttonCloudSync.isOn from the stored value in that method. The other option would be to flip the visual inside the click handler, but that only covers the same visit. Reading the stored value means the screen shows the truth whenever it refreshes. In the test scene the ButtonCloudSync has no imageOn or imageOff yet, so it has nothing to report. I will give it "cloud_on" and "cloud_off" images so the dump says which one is on.

For Job12 I will extend the existing reset test rather than write a new one, since it already goes to ScreenAbout. It will wait for startup, open About, click buttonCloudSync and leave with Escape, all without a "show". After that it runs the old flow, and I add a "show" to the reset step before ResetPackProgress. So the first dumped ScreenAbout, split index 1, is the return visit, and it must contain "imageOn <cloud_on>". The reset assertions stay as they are: two "[dialog] Reset all your progress?" prompts and the star count on the first pack list. The test name should say it now covers both behaviours.

For renaming, the scene's ChangeNameController needs a real _myInput InputField with characterLimit of 15 so the limit applies as it would for a player. Job14 builds a 15-character name, "N" plus 14 hex digits, and types it with "Robin" appended, five characters past the limit. The asserts on _myNameTxt and _txtName, both in the reloaded board and in a fresh run, now end the expected text with "\n". Without that, a saved value that kept the extra "Robin" would still pass a plain substring check. The empty-name refusal checks stay.

The back-key issue needs a look at how the manager routes Escape while the leaderboard is reopened. The scene setup suggests listing the rate popup and ChangeNameController as popups that close themselves, so back goes to the board instead of the exit prompt. I am not yet sure of the exact routing, so the test pins only the outcome. After the save it sends "key Escape" and a "show", and asserts that "PopupAskExit" never appears in the output. The scene setup also changes elsewhere (a full-screen raycast image on dialog screens, noClickOverUI on the cube input). Those belong to other tests, and I will leave this file's other jobs alone.